Theme resource keys such as "Github.Surface", "Github.Canvas" and "Github.Fg" are typed as raw strings in every view and dialog, and theme names like "github-dark" are typed inline too. A typo silently leaves a control unstyled. Every use should refer to one shared, compiler-checked definition.

Right now StoryReviewView calls Ui.Dyn on its grid's BackgroundProperty with the literal "Github.Surface". The same pattern repeats across ReportBuilderView, FeaturesView, the dialogs, LoginWindow, MessageBoxWindow and HtmlView, which use "Github.Canvas", "Github.Fg", "Github.SurfaceAlt" and "Github.Accent". MainWindow's theme toggle hard-codes "github-light" and "github-dark". Each of these is a separate copy of a string that has to match the resource dictionary exactly, and nothing checks that it does.

I want the brush keys to live as constants on GithubTheme, and the two theme names on AppConfig. Call sites then become GithubTheme.Surface, GithubTheme.Canvas and the like, and MainWindow needs a using for the configuration namespace. Keeping them as string constants rather than strongly typed resource handles means Ui.Dyn keeps its signature and behaviour unchanged. The constant values must equal the old literals exactly. A test should assert that each key resolves in both the light and dark dictionaries, and that IsDark agrees with the two theme-name constants.